The visibility check in DestroyInTime is hard to read. The ray origin is held in a variable named "vector", and the player's transform in a local named "transform", which shadows the component's own transform property. Rename these so the method reads clearly and carries no shadowing risk. Behaviour must stay exactly the same.

The method builds a ray origin half a metre above the object. It then loops over the subscribed players of the network group, skipping any player without a session or spawned entity. For each remaining player it casts a ray toward a point 1.05 m above that player, against the terrain-and-constructions mask, and returns true as soon as one ray is unobstructed. The generic name "vector" hides that this value is the origin. The local "transform" shadows the component's transform, and the origin line just above the loop uses component.transform. A later edit that reaches for the component's transform inside the loop would quietly get the player's instead.

I'll rename the origin to "origin" and the player's transform to "playerTransform", and update every use: the end point, and the Raycast call's origin argument, direction and distance. Nothing else changes, since both are method-local, though I'll still confirm no other uses sit further down in the loop. No test change is needed. Any existing visibility test should pass unchanged, with the same results for visible, blocked and session-less players.